The test suite connects to the local RelateCRM database as the sa administrator account with a throwaway password, so it fails wherever sa is disabled or has a different password. The tests should log in with a dedicated test login instead. The top-of-file comment also says "jobs" where it means tests.

Right now the shared Db helper in VelroZo.Tests hard-codes a connection string to 127.0.0.1, catalog RelateCRM, as user sa with password sa and persist security info=False. Every test that calls Db.Open depends on that login existing. On machines where the sa account is locked down or set up differently, the whole suite fails before any test logic runs. I'm switching the credentials to a dedicated relate/relate login and setting persist security info=True. I'm not moving this into configuration or environment variables because the connection string is a single constant and nothing else here reads config. The relate login still needs access to RelateCRM, which has to be set up on each test database. I should also check whether any test reads the password back from an open connection.

The comment above the assembly attribute says "jobs" but it describes tests. I'll reword it. The DisableTestParallelization setting stays as it is because the tests still share Settings rows and TOKEN counters. There's nothing new to test. A run of the existing suite against a database with the relate login is enough to confirm the connection works.